The interceptor bot's server-side logic throws a null reference exception when no enemy is left to pick. If nothing matches, PickEnemy keeps the old target, or none at all, and then reads its ShipInfo to choose a weapon. FixedUpdate then calls SetControls with no target, and OnDrawGizmos draws a line to a missing target in the editor. A bot with nothing to chase should sit idle quietly instead of spamming exceptions or keeping a stale target. The other bot pilots have the same problem and should behave the same way.

Today PickEnemy in BotInterceptorPilot scans ships by class priority and assigns target only when one qualifies. It never clears target first. So when the search comes up empty, target holds whatever it held before, which may be null or a ship no longer worth chasing. The method then calls target.GetComponent unconditionally to pick a weapon. That throws when target is null, or chooses a weapon for a stale target. In FixedUpdate, SetControls runs straight after a possible re-pick. OnDrawGizmos dereferences target.position the same way.

My approach is to make "no target" an explicit state and guard the places that read target. PickEnemy will reset target to null at the start, so an empty search really means null. The ShipInfo lookup and ChooseWeapon will run only when a target exists. FixedUpdate will call SetControls only when target is set. OnDrawGizmos will return early without one. I prefer this to keeping the stale target as a fallback. Chasing something that failed the selection rules is exactly what PickTarget is meant to prevent, and null is an honest signal the rest of the loop can check.

There is also an ordering issue in Start. PickTarget runs before pilotControls is fetched. If picking ever touches pilotControls, it would see null. I'll move the pilotControls lookup ahead of PickTarget. Whether PickTarget actually needs it here probably deserves a look, but earlier assignment costs nothing. Other readers of target, such as the local-space check block in FixedUpdate and the target-change info sharing, still need a look to confirm they tolerate null. Several of them also appear in the bomber, light corvette and minelayer pilots, which get the same treatment.

For tests, I'd cover a server bot with no visible enemies. PickEnemy should leave target null and skip ChooseWeapon without throwing. FixedUpdate should skip SetControls, and gizmo drawing should not fail. A second case is a bot whose previous target vanishes. After re-picking with no candidates, target must be null, not the old object. When an enemy does exist, selection and weapon choice should be unchanged.